After unlocking a locked account in the user manager, the row shown for that user should read as an ordinary enabled account, the same status that is stored and that new or edited users get. The view model should also build cleanly, so the new user-management tests can exercise it.

After a successful unlock, the view model sets SelectedUser.Status to AccountStatus.Normal. It does this in place rather than reloading the list, so the selection stays put. Everywhere else, accounts are described as Enabled or Disabled: the test helper creates users as AccountStatus.Enabled, and the tests expect new users to be Enabled and edited users to be Disabled. Normal no longer fits, so I set the in-place status to AccountStatus.Enabled and keep the in-place update, because a reload would lose the selection that the comment is there to protect. I should still check that the stored status written by the repository's unlock matches Enabled.

While I'm in the usings, I alias RelayCommand to SELRODEX.MicroMvvm.RelayCommand. That name is probably ambiguous with another imported namespace. I also drop the Entities.Logging using, which probably isn't needed here any more; I'll confirm nothing in the file still depends on it. A test should lock a user, select it in the manager, and check that unlock is offered. After unlocking, the same row should stay selected and show the Enabled status.